The string extension the toolbox calls on the stored server user name and password before handing them to a WebClient is spelled "Decript". That misspelling spreads to every download and package-list call site. It should be renamed to the correct spelling across the solution, without changing behavior.

Right now every place that builds a NetworkCredential for the toolbox server calls Decript on Settings.Default.ToolboxServerUser and ToolboxServerPassword. Some places use extension syntax, as the installer download routine here does. Others call it statically as Extensions.Decript. The method itself only returns its argument, and its comment says no decoder is written there. So the rename is purely cosmetic, and the credentials passed to WebClient stay exactly what is stored in settings.

I am renaming the method to Decrypt rather than adding a correctly spelled alias beside the old name. Keeping both would leave two names for one thing. Because the rename breaks the build at every old call site, each call has to switch in the same change: the installer download routines, the package-listing code, and the service's store-package fetch. Both calling styles need updating. I still need to search the rest of the projects, including tests, for leftover references. A test can check that Decrypt returns its input unchanged.